The helper that records which section an ART search is for has its name misspelled: it reads "Pequisa" where the Portuguese word is "Pesquisa". The same misspelling shows up at every long-click handler that calls it and in a comment that refers to it. Searching the code for "Pesquisa" misses this method, and the typo looks careless next to correctly spelled names like ARTPesquisa. I want the method name, all its call sites and the comment spelled correctly, with no change in behavior for any of the seven ART fields.

The private method alteraPequisaART(String retornaTipoART) first calls valida(null), because valida clears retornaTipoART to "". It then opens a Database and stores the section name. Seven long-click handlers call it before they start ARTPesquisa: txtARTBeneficiamento, txtARTClassificacao, txtARTOrganico, txtARTPPCI, txtARTPPRA, txtARTSPDA, plus the Secagem handler. They pass "Secagem", "Beneficiamento", "Classificacao", "Organico", "PPCI", "PPRA" and "SPDA". A comment in the save path also names the method when it explains why rf.retornaTipoART is reset to "". The only problem is the misspelled identifier. The logic is fine.

I'll do a plain rename to alteraPesquisaART. I considered adding a correctly named wrapper and keeping the old name, but the method is private, so nothing outside this class can call it and a compatibility alias would only add noise. The method stays in place with the same body and the same valida-then-write order, and its doc comment about that ordering still applies unchanged. The string arguments stay exactly as they are. They are data used to route the chosen ART back to the matching field, and changing them would break that lookup.

Every call site has to change in the same edit or the class won't compile. The compiler will catch a missed caller, so it is the real guard here. The comment in the save method that mentions the old name should be updated too, so a text search finds one consistent spelling. I'll search the file afterward for any remaining "Pequisa". Since the method is private, I don't expect other files to reference it, but a quick project-wide search is cheap and confirms that.

A rename adds no behavior to test. The useful check is that the project builds and that the ART flow still works. Long-pressing each of the seven fields should open the ART search, and the selected ART should come back into the correct field. If there is a test around this activity, it should confirm that retornaTipoART holds the section name after the long-click, meaning valida did not wipe it afterward. That is the one invariant this method exists to protect.